Row spacing in the currency loop scroll view loses its fractional part. A caller that passes a float gap goes through an overload that casts it to an integer, so a gap below one collapses to zero and others are rounded down. The shop scroll view also declares its own copies of the immediate-fill settings. Rows should sit exactly at the configured spacing, with one configuration entry point and one set of immediate-fill settings for the whole hierarchy.

Today the base view stores `_space` as an int. It has two `ConfigScrollView` overloads. The int one does the real work. The float one, which also takes an unused `isLoop`, just calls it with `(int)space`. The position code computes `place * (_cellWidth + _space)` and `-line * (_cellHeight + _space)`. The cell sizes are floats, so the truncated gap is the only source of error. I will make `_space` a float and keep a single `ConfigScrollView` that takes float `space`, `perLine` and an optional `isLoop` defaulting to false. Existing int arguments convert implicitly, so no call site should break. I am not keeping both overloads with a wider internal field, because two entry points differing by parameter type is what let the cast hide in the first place. I will fold the old "rows do not wrap" note into the remaining method's doc.

`ActivityShopScrollView` redeclares `immediatelyNum` and `isImmediately`. Those fields hide the base ones, so any code that sets them through the base type probably never reaches the subclass's copies. I will remove them from the subclass and reword the base comment: only the first `immediatelyNum` rows are filled on Init, and the shop view fills the rest one per frame. The shop tests already move onto the shared panel helpers with full paths. Their expected texts and states stay as they are, so that refactor should not change behaviour. A test should pin a row's position with a fractional gap, and it should check that the shop view still fills its first rows at once and the rest over later frames.